When a unit uses a support skill in battle, the skill does take effect: a wounded target is healed, a target whose action_type_id is 3 is affected, and bad states are cleared. Yet the skill is still treated as not having executed, so whatever depends on that result goes wrong. A successful application on at least one target should count as an executed skill.

In BattleMainScene, each target branch of the skill handling checks a condition before doing its work. The recovery branch runs only when GetMaxHp() is greater than GetHp(). Another branch runs only when m_masterData.action_type_id equals 3. The bad-state branch queues ClearBadState through SetDelayAct. Each of these shows the effect unless GameWork.BattleWork.m_isContinue is set, and each applies the change. None of them sets isExec, the flag that probably decides later whether the skill counts as used. A nearby comment says skipped targets do not make the skill usable, so the flag should be set only where a branch actually applies.

I will set isExec to true inside each success branch. It goes before the m_isContinue check so that continue-generation, which hides effects, still counts the execution. For the bad-state branch it goes just before SetDelayAct, after the effect play. I do not set it once around the whole loop, because full-HP and non-matching targets must leave it false. A test should cover three cases: every target at full HP leaves the flag false, one wounded target sets it, and the flag is also set while m_isContinue is true.